The menu-walk tests for tournament mode stop short of some paths a player can take. Setting up a new tournament is checked only up to the table opening and the save holding the choices; nothing confirms that going back from the table returns to the main menu. Resuming a half-finished slot is checked only up to the match length screen, so the team screen's back handling and the draw popup are never exercised. I want both paths walked so that a regression in navigation, or an error in a click that goes unlogged or moves the player to another screen, is caught.

Today NewTournamentIsSetUpStepByStep ends once it has checked the set length, the player's team id and DontRequireInit on the save. ResumeJumpsToTheFirstMissingStep ends once the scene is MatchLength. The screens after those points are not covered. Rather than write new tests, I extend these two. The first already leaves the player on the tournament table, so one Escape followed by waiting for the MainMenu scene is enough. The second already has slot 3 resumed at the match length screen, which is the natural way into the team screen.

For the resume path I give the store plenty of stars through God.PrayFor<StoreAssets>().Pr_Stars so the team can be unlocked. I click shortButton, then wait for the SelectTeam scene and for more than three texts, so the team list is filled before BuyOrChooseTeam runs. Then I wait until randomButton is active. The ordering is the tricky part. The first Escape only closes the help panel. The second, pressed while the draw popup is up, cancels the team, but the popup and its random button stay reachable. Clicking randomButton then fails because the player's team is no longer in the tournament.

The test should pin down what the harness does with that failure. EngineHost.Errors must contain "Player's team doesn't involved in this tournament!" and the scene must still be SelectTeam, which shows the exception is recorded and the screen does not move. I update both doc comments to match. The start-up test elsewhere gets a companion check: with no server info, the main menu's multiplayer button is not interactable.